Two name problems. A server-supplied bad word whose replacement is already in the built-in list ("dumb" → "leaf") is filtered to the wrong replacement. And a player with a saved name who never registered should be registered at launch under that saved name.

When merging the server's "Badwords" and "Naughtywords", I add a replacement only if addNaughtyWords does not already contain it. That check is the cause of the first problem. When the bad word is new but its replacement ("leaf") already exists, the bad word is appended and the replacement is skipped. Every later pair is then shifted by one index. I want to keep the lists paired, so the replacement is added whenever addNaughtyWords is shorter than BadWords. This allows duplicate replacements, which is harmless. A test types "dumb raj" and expects "leaf raj".

Registration builds pName from the screen's own m_userName. At launch, with only a stored name, that field probably is not filled, so I read GameManager._obj.m_userName instead. The test stores "tester" in m_pname and loads IntroScene. It then checks that the register log line carries the device uid and pName "tester", and that P_REGISTEREDUSER becomes 1.